The layer and layer-set loaders in the renderer helper open an XML reader for each file and never close it. File handles or streams can leak, and the files may stay locked after loading. Each reader should be released once the document has been parsed.

Today loadLayersFromFile and loadLayerSetsFromFile both get an XmlReader from AssetManager.LoadXmlFile, pass it to XDocument.Load, and then let it go out of scope without disposing it. The reader probably wraps a file or asset stream, so that stream stays open until finalization. XDocument.Load reads the whole document into memory, so nothing after parsing needs the reader.

I'll declare the XDocument first and wrap only the LoadXmlFile call and XDocument.Load in a using block. That way the reader is disposed right after parsing, even if Load throws on malformed XML. The rest of each method keeps working on the in-memory document and stays unchanged. I'd rather do this than add explicit Close calls, which would be skipped on exceptions. I should still check whether LoadXmlFile can return null, because XDocument.Load would throw on a null reader either way. A useful test loads a file and then opens it again for exclusive write, to show the handle has been released.